Nothing verifies that running the program with "-uninstall" removes both the "JalneRia Schedule" start-check task and the "AutoJet" task. If either is left behind, leftover jobs keep running after uninstall. A regression test pinning both removals is wanted.

The existing test asserts that "JalneRia Schedule" is not scheduled after its scenario, but nothing drives the uninstall path or checks the AutoJet task. I want a test that sets up a realistic installed state and then runs the real entry point. I'll store an AutoJet save location under JetVersion.ProgramName + ".SaveLocationAutoJet" through a SettingsKeeper, since uninstall probably only knows about AutoJet when that entry exists. Then I'll create and save both tasks through TaskScheduler.ScheduledTasks. Program and its Main are not public, so I'll reach Main by reflection with BindingFlags.NonPublic | BindingFlags.Static, get the type from MainForm's assembly, and pass "-uninstall". A wrapper method would mean touching production code just for the test.

The test should assert through TorviRix.ScheduleTask.StaticJobIsScheduled that neither "JalneRia Schedule" nor "AutoJet" remains. No production code changes. I still need to check that this file imports System.Reflection. Because the tasks live in the real scheduler, state can leak between tests, so the assertions check absence only.